Chunk uploads to the storage API build multipart file parts from a writer callback, but they never say how many bytes each part holds. The request then probably has no correct length for its file parts, so chunk data can be sent wrongly or rejected. Every chunk upload, single or batched, sync or async, should state each part's size.

Today, `UploadFileChunk`, `UploadFileChunkAsync` and the two multiple-chunk variants each add a file part with a writer lambda. The lambda reads `sizeInBytes` (or `chunkSize` in the batched loop) bytes from the wrapped stream and writes them into the request stream. The only other things passed are the part name, "chunkData" or the filename. The REST client cannot know how long a callback-written part is until it runs it, so it probably computes the multipart body length wrongly. I suspect that is why the parts arrive broken or get rejected.

The fix is to pass the length explicitly through the `AddFile` overload that accepts it. For single chunks I already have `sizeInBytes`. For batched uploads, each dictionary key is a `ChunkMetadata` carrying `SizeInBytes`, so I pass `chunkCopy.Key.SizeInBytes`. I don't try to measure the stream, since the wrapped stream may not be seekable and reading it early would consume it. The declared length has to match what the lambda writes. How `chunkSize` is derived in the batched loop needs a look, to confirm it equals `Key.SizeInBytes`. The last chunk from `ExpectedChunkCalculator` holds only the remainder, so it is the case most likely to diverge. Tests should check that every file parameter's content length equals its chunk's size, including a short final chunk, across all four methods.